The DSMain form no longer builds. Its partial class files declare the same private members more than once, and one call to ActDataSourceTree no longer matches what that method expects. The form should compile again without any change to how it behaves at runtime.

DSMain is split across several partial files. This file declares bFreeze, LastSelectedID, sUICTUpsert and sUICTReplace, and the other partial file declares the same members, which the compiler rejects as duplicates. Either file could keep a given member, but each field's initial value has to stay the same. For LastSelectedID I keep the copy in the other file because it documents that -1 means no statement has been selected. The UICT strings start empty in both places, so it does not matter which copy goes. LlControl is the reverse case: this file initialises it to 1 and the other file's copy has no initialiser, so I keep this one and drop the other, and the starting value stays 1. bFreeze is going from both files, so I still need to confirm that exactly one declaration remains somewhere else in the class.

The click handler calls ActDataSourceTree(tvwSourceTables.SelectedNode, true), which no longer matches the method's signature. I pass false as the new third argument. I still need to check what that parameter controls and confirm that false reproduces the old behaviour instead of guessing from its position. A clean build is the main check. Beyond that, a test should confirm that LlControl starts at 1, that LastSelectedID starts at -1, and that selecting a source node still triggers the same tree action as before.